When a web part page is filled without its file entity and then written to a library that forces check-out, the update fails instead of finishing. The page should still be published in that case, so the file does not stay checked out. Pages filled with only metadata and web parts need to replicate cleanly into such libraries.

In UpdateEntity, when newWebPartPageEntity.CheckOutPage is set and the page's list item exists, the code calls fileOperations.Publish and reads the publish level from newWebPartPageEntity.FileEntity.FileLevel. If FillEntity ran with a fill level that does not include the file itself (for example Metadata | WebParts), FileEntity is probably never set. That dereference then throws, and the page stays checked out in a ForceCheckout library. The page entity has its own FileLevel, which is probably filled from the file even on those paths.

I'll keep FileEntity's level as the first choice when it is present, so current callers behave as before, and fall back to newWebPartPageEntity.FileLevel only when FileEntity is null. I considered always reading the page's own FileLevel, but that could change results for callers whose FileEntity carries a different level, so I won't. I'll also update the comment to name both sources. The test should create a ForceCheckout document library, fill a page with Metadata | WebParts only, call UpdateEntity, and assert that the file's CheckOutStatus ends as None.